The Members menu's "Find Mentions" window has no test. Today nothing checks that searching for a callsign lists the logs that worked it. A regression test should cover this so that a broken search or an empty grid gets caught. That matters because users rely on this window to find who worked a given station.

The test class already covers "Find Member" through TreeTests.open(twoLogs()) and the TreeTests.menu helper. Nothing exercises FindMentionsForm, so its search could break without any test failing. I'll write a sibling test that opens the Members menu and picks "Find Mentions". It enters UA3CC into textEditCallsign, clicks simpleButtonSearch, and reads gridControlMembers. The search seems to fill the grid asynchronously, so the test has to call waitFor until DataSource becomes a DataTable before it reads the rows. I should close the form inside the callback so the menu helper returns.

The assertion should fix the exact list of Callsign values as just UA3AA. That probably means the twoLogs fixture has UA3AA's log containing a QSO with UA3CC and no other log mentioning it. I still need to check that fixture to confirm. Comparing the whole array, and not only checking that it contains UA3AA, also catches extra or duplicate rows. No production code changes for this.